In PopupManager, the two methods that act on the topmost popup store its ticket in a local named `__ticket`. The leading double underscore breaks local naming conventions and suggests something special that isn't there. The variable should have a plain, conventional name so the code reads consistently with the rest of the project's cleanup, with no change in behaviour.

Two methods in PopupManager share the same pattern. Each returns false if either `popupSequence` or `popupListSequence` has fewer than one entry. Otherwise it takes the last element of `popupListSequence` as a ticket and checks that `popupSequence` contains it. The first method then calls `HidePopup` on that ticket and returns true. The second fetches the `BasicPopup` and returns its `HandleBackButtonDown()` result. Both fall back to false. The local holding the ticket is called `__ticket`, a style that reads like a compiler- or framework-reserved identifier and is out of step with the descriptive names being adopted elsewhere.

I'll rename it to `ticket` in both methods. It's purely local, so nothing outside these methods refers to it, and I see no conflict with existing members. I'm not touching the logic, including the empty-collection guard or the ContainsKey check. There's nothing new to test. Existing behaviour checks would be enough to confirm that hiding the top popup and back-button routing still work.